Scenes, dialogs and icons each pick cameras by their own ad-hoc layer names (NOTHING, UI, PC_FIXED, GACHA, UI_3D, FRONT and so on). This makes it hard to tell which camera actually renders or listens. Every caller should use one consistent, depth-based set of camera layers instead.

The LostArchive scene's listenLayer returns CameraManager.LAYER.NOTHING. In onSceneEnd it fetches the UI camera to turn allowMultiTouch back on. Other scenes and dialogs do the same kind of thing with their own names: PC_FIXED, TITLE_BASE, GACHA, FAR3D, UI_3D, RankingAvatar, FRONT. The layer enum has grown a name per feature, so the same physical camera hides behind many aliases. I'm consolidating callers onto a depth-ordered set: FAR_2D, FAR_3D, NEAR_2D, NEAR_3D, BG and OVERLAY. This scene is 2D UI, so both its listenLayer and the camera whose UICamera gets multi-touch restored become FAR_2D. That matches DeckEditScene and NoticeScene.

One edge case is that NOTHING was probably deliberate, meaning the scene listened to no camera. Switching to FAR_2D may start routing input to it, so that needs a look. Every other caller and the CameraManager enum itself must move together. A test should check that after this scene ends, the FAR_2D camera's UICamera has allowMultiTouch set to true.